The welcome center UI code has picked up clutter that makes it harder to read than it needs to be. It casts the item list to ListBox when it doesn't need to, and it casts a font style that is already the right type. It creates temporary locals that are used once and then thrown away. Several locals have vague or misspelled names, such as "tmpsArr", "ctrl" and "locationInRealtion". I'd like this file tidied up so that each piece of logic reads plainly. Nothing about the behaviour should change: selection, folder-tree expansion, fonts and background drawing must stay exactly as they are.

This file builds the welcome center's folder tree and item list. In several places it does something round-about. It reads and writes SelectedIndex and Font through ((ListBox)mItemList) even though mItemList is already used as a list control with its own Items, Font and SelectedIndex. It casts this.mFolderTree.Font.Style to FontStyle, but that value is already a FontStyle. It stores Convert.ToInt32(attribId.Value) in a local "id" only to copy it into data.mId, and it copies e.Location into "mouseLoc" before handing it to GetNodeAt. None of this changes behaviour. It just slows the reader down.

The naming is the other problem. In SetupFolderTreeNodes, "tmpsArr" gathers the ids of nodes to expand, and "tempTreeArr" holds the Find results for each id. The rendering code has "blownApartImageBkgnd" for a solid brush and the misspelled "locationInRealtion" for the rectangle the narrow image is drawn into. The AfterSelect-style handler calls its TreeNode "ctrl". I want every name to say what the value is: expandNodes, matches, backgroundBrush, imageRect and node. The ArrayList stays an ArrayList, and the loop that calls Nodes.Find(…, true) and then Expand() stays as it is. The id-parsing path through Int32.Parse(node.Name), and the id >= 0 guard before ShowMetaDataString, SetupItemsList and SetNodeBannerBackground, are also unchanged.

I am keeping this to casts, inlining and renames, with no restructuring. A larger rework might be tempting, for example swapping the ArrayList for a typed list or folding the expand loop into ConfigureTreeNode. That would mix behaviour risk into what should be a pure readability pass. The comments stay next to the code they explain, such as the note that Convert.ToInt32 throws FormatException and the note that Find relies on ConfigureTreeNode storing the id as the node's Name. Inlining the conversion does not change when or how it throws.

The one edge case that needs care is dropping the ListBox casts. If mItemList's class hid SelectedIndex or Font with "new", the cast would pick the base ListBox member, and removing it would quietly switch to the derived one. Before I drop the casts I need to check that class for shadowed members. I expect none, since the cast looks purely redundant, but it is the one spot where a "no-op" edit could change meaning. The FontStyle cast has no such risk, because Style is already typed as FontStyle. Inlining e.Location and attribId.Value is also safe, because both are read exactly once.

The control library gets matching cleanup in the same spirit. There are redundant RectangleF and float casts, a ternary that returns true : false, and duplicated Point locals in the mouse handling. The scroll-message constants in WndProc also lose their misleading "m" member prefix. Nothing else in this file has to change alongside these edits, since every renamed identifier is a local.

Tests should pin down that behaviour is identical. Restoring the selection by ToolTipText still selects the matching index. Entering the list with nothing selected sets index 0. Nodes whose ids were gathered during setup end up expanded after SetupFolderTreeNodes, whether or not the root node is shown. Head nodes still get the tree's existing style plus Bold. The wide metadata background is still filled with the narrow image's top-left pixel colour, with the narrow image drawn flush right. A non-numeric id attribute should still raise FormatException, and a missing one should still give mId of -1.